Setting Image to null on a TextAndImageColumn fails today instead of clearing the picture, because reading the size of a missing image throws. Clearing should be allowed. The column should then drop its image padding so the text is no longer indented.

Today the Image setter stores the value and then sets imageSize to value.Size with no null check. It sets DefaultCellStyle.Padding to imageSize.Width + 6 on the left. The comment's worked example gives 22 pixels for a 16x16 image. Passing null throws before the padding is touched, so a status column cannot be returned to text-only. I keep the setter's structure. imageSize becomes Size.Empty when value is null, and the left padding becomes 0 rather than Width + 6, since an empty width would still leave a useless 6-pixel indent. The comment should also say that clearing the image clears the padding.

I haven't checked how TextAndImageCell draws or reports Image when the column image is null. Its paint code probably reads the image too, so that path still needs a look. A test should set a 16x16 Bitmap, add a row, and then set Image to null. It should assert that the cell's Image is null and that Padding.Left is 0. Alongside this, the test covers the ActionCell EnableMessageLink flag carrying into a new row.